The microphone volume and mute helpers in LocalDeviceNative are named and documented as speaker controls. In fact they act on the capture device chosen in Init. Callers therefore read like they are changing the speaker. This includes the chat panel's microphone info, the volume slider and the mute toggle. The result is confusing and invites misuse. I want the public methods and their doc comments to say plainly that they control the system microphone, with behaviour left exactly as it is.

Today SetCurrentSpeakerVolume, SetCurrentSpeakerMute, GetCurrentSpeakerVolume and GetCurrentSpeakerMute all operate on mMicrophoneDevice, and the two setters return early when that is null. The Chinese summaries say 扬声器, meaning speaker. The setter even carries a comment admitting that "despite the speaker naming" it acts on the capture device. Callers feed these values into Microphone_IsMute and Microphone_Volume, so the mismatch lives only in the names. I would rather rename to Microphone-named methods than keep a comment that excuses the wrong name. A rename is also better than adding wrappers beside the old names, because it leaves one honest entry point. The bodies stay as they are: the null guard, the volume / 100.0f scaling to the 0.0–1.0 scalar, and the try blocks in the getters.

Because these are public static methods, every call site must move with the rename. That means the two DeviceInfo initialisers in ChatPanelVM, the slider value-changed handler in the style code and the mute toggle in the view model. The comment in ChatPanelVM that mentions "speaker" getters should also be updated. Any other callers still need a search, since the compiler will flag any that are missed. A test should confirm that setting the volume to 50 reads back as "50" through GetCurrentMicrophoneVolume. It should also check that the mute round-trips on the capture endpoint.